In the purchasing form's check that every selected row has a supplier, the local holding the vendor value is named `ve`. That name is cryptic and makes the validation harder to read and maintain. Give it a descriptive name without changing how the check behaves.

The loop walks `dgv1.SelectedRows`. For each row it reads the `Ppt_PurchaseVendor` cell's value as a string into a local called `ve`. If that string is null or empty, it shows the "商品厂商不能为空！" message box and returns, so nothing is written. The logic is fine. The two-letter name just forces a reader to look back at the cell name to work out what it holds. I'm renaming it to `vendor`, which matches the column it comes from.

This is a pure rename. The variable is declared inside the loop body and used only in the `IsNullOrEmpty` check, so nothing outside the loop needs to change. I'm deliberately not touching the `.Value.ToString()` call or anything else about the behaviour. A null cell `Value` would probably still throw before the check runs, but that is a separate issue. A test only needs to confirm that a selected row with an empty vendor still triggers the message and the early return.